Initializing a data area publishes parameters to it, but ignores the result, so a failed publish passes silently and the area is left half-initialized with no error. The failure should surface as an exception carrying the publisher's error and warning messages, matching how clearing an area already behaves.

Right now InitArea gets a publisher from DataDefinitionsManagerFactory and restricts it to the assigned area with no parameter sync. It then calls PublishParameterToDataArea and throws away the return value. Its own summary says that, unlike ClearArea, the result is not checked. So a failed publish job gives no sign at all, and callers go on as if the area were ready. I'll check the job state by passing the returned value to JobStateManager.GetJobState. If ResultCode is anything but 0, I throw an Exception built from GetPublishErrorAndWarningMessage. That gives callers the publisher's own diagnostics, the same way ClearArea reports failures, and I'll update the summary to say so.

This needs a using for CaltaFen.ROL.DataAccess.State. Another class in this namespace has the same unchecked publish, and it should get the same check so the two paths agree. A test should pin down two things: a nonzero result code makes InitArea throw with the publisher's message, and a zero result code returns normally.